When a city search finishes or is stopped, the entry list refreshes while the search still counts as running. The panel can therefore redraw with stale state. Repainting from a background thread can also block or deadlock the worker. Other code needs a way to ask whether a search is still active.

At the end of the search routine, the code calls RefreshEntries on the EntryPanel before it clears citysearch_progress, citysearch_isarseching and citysearch_stop. Anything the refresh consults therefore still sees a running search. I move the refresh after the reset so it observes the finished state. Other code has no way to read the running flag, so I expose a small public accessor that returns citysearch_isarseching. The EntryPanel or similar callers can probably use it to decide how to render. Those call sites still need a look.

RepaintPage marshals to the item view's thread with Invoke when InvokeRequired is true. That blocks the search thread until the UI paints. If the UI thread is itself waiting on the search, for example in StopSearch, the two can deadlock. Switching to BeginInvoke posts the repaint and returns, so the worker keeps going. I keep the early return so nothing paints off-thread. A test should check two things: after completion, a refresh sees the search flag as false, and RepaintPage called from a worker thread does not block.